The grading-point dependency orientation values are called Horizontal and Vertical. In the mirroring code this is easy to misread. "Mirroring horizontal" can mean a horizontal flip, or it can mean mirroring on the horizontal axis, and the names do not say which. The accessor that fetches a grading point's reference position info for a size has a name that no longer matches what it returns. The names should state plainly that the orientation refers to an axis, and the accessor name should fit its result. Behaviour must stay exactly the same.

This class resolves a grading point's reference position info for a shape size in several places. The grading point lookup uses it, IsShapeMark uses it, and so do the two routines that compute newTableItemSource and newTableItemTarget. Every one of them calls GetRefPositionInfoVmBySize with a ShapeSizeItem. The mirroring routines build dependencies from the GradingPointDependencyOrientation enum. MirrorGradingPointOnGradingPointAxis turns isMirroringHorizontal into Horizontal or Vertical. The check for whether local mirroring can be removed filters GetDependenciesTo by the same two values.

The trouble is in the names, not the logic. Horizontal and Vertical describe a dependency without saying whether they mean a direction of movement or the axis of reflection. When I read MirrorGradingPointOnGradingPointAxis I have to guess that true means "on the horizontal axis". I want OnHorizontalAxis and OnVerticalAxis so that every use reads unambiguously. The accessor gets renamed to GetRefPositionInfoBaseVm so its name matches the view model it hands back. Callers here only read members such as IsShapeMark from it, so probably nothing depends on a more specific type.

I could leave the enum alone and add comments at each use. The other classes already carry explanatory comments. But comments drift, and the confusion returns wherever one is missing. Adding alias members with the same values would leave two spellings alive, and readers would wonder whether they differ. A plain rename across every use is the cleaner option. The same goes for the accessor: one name, updated at every call site. The GetKey() to Key change I am making in the dependency-walking code elsewhere follows the same idea.

Edge cases are about keeping semantics identical. The ternary must still map true to the horizontal-axis value and false to the vertical one, both here and in the join helper that builds a direction from isHorizontal. One standoff check in another class reads dependency.Orientation == Horizontal == isHorizontal, with no parentheses. It relies on left-to-right evaluation of equality. The rename must keep that exact shape so it still evaluates as (Orientation == OnHorizontalAxis) == isHorizontal. The extension check, which is parenthesised and crosswise, keeps its vertical comparison. I also need to look at whether the orientation is ever persisted or serialized by name. If it is, old data would need mapping. That still needs a check before I commit to the rename.

Beyond this class, every reference to the old enum members and the old accessor name has to move together. That covers the distance-label computation, the standoff and extension filters, the join helper, and the registration of a horizontal-axis mirroring dependency before shape lines are updated. Otherwise the build breaks. Alongside this I am adding the helpers that list grading points whose vertical-origin or local mirroring can be removed, and they read better against the new axis names.

A test should pin down behaviour, not names. Mirroring on each axis should produce a dependency with the matching axis orientation. A point targeted by a dependency of either orientation must report that its local mirroring cannot be removed. A point with no such dependency must report that it can. IsShapeMark should return the same result for a given size as before. The standoff and extension queries should return the same source points for horizontal and vertical requests.